The attribute lookup methods in the IndexingDataContract classes write every switch label as a parenthesised enum value, such as `case(AttributeEnum.XmlRoot):`. That is legal C#, but it looks odd, reads as if it were a call or a cast, and does not match the usual `case AttributeEnum.X:` style. I want these labels written in the normal form throughout this file and the sibling contract files. Which attribute comes back for each field id and attribute name must not change at all. This is a readability and consistency cleanup only.

Each contract class in this file overrides two lookups. The first is a per-field lookup: it switches on a field-length bucket (cases like 2, 3, 6, 7, 8), then checks a specific `fieldId` such as 0x9f6a84 or 0x86869e. After that it switches on `attributeName` and returns a fresh `XmlAttributeAttribute`, `XmlElementAttribute`, `ListAttribute` or `IMWSDataMember`, or null. The second is `getClassAttribute`, which returns `IMWSDataContract`, `System.SerializableAttribute`, or an `XmlRootAttribute` with the class-specific root name, an empty namespace and `IsNullable = false`. Every label in these inner switches is written `case(AttributeEnum.Something):`.

Nothing here is broken. The C# compiler treats a parenthesised constant as the same constant, so the labels already match. The trouble is how the code reads. Without a space, `case(` looks like a method call. A reader also has to stop and check that the parentheses hide nothing, such as a pattern or a conversion. The sibling contract files have the same habit with a space, `case (AttributeEnum.X):`, so the fix belongs in all of them, not only this one.

The approach is to drop the parentheses and write `case AttributeEnum.X:`. I'm deliberately leaving everything else alone. I could merge the repeated XmlAttribute/IMWSDataMember switches into a helper, or swap the nested switches for a lookup table, since the code clearly repeats itself. Both would change structure, not just spelling, and would make this cleanup much harder to check. The `switch(attributeName)` headers and the outer numeric cases stay as they are. The comments stay too: the one on the Indexing_CleanupFilter XmlRoot and the one about only the afileNumbers field answering `ListAttribute`.

The edge cases are about meaning, so I'll go label by label. `AttributeEnum.ListAttribute` appears in this file, while a sibling file uses `AttributeEnum.List`. I must keep whichever member name each file already uses and not make them match, because that would change behaviour or break the build. Each set of initialiser arguments stays exactly as written. That covers the `Form = XmlSchemaForm.Unqualified` on element attributes and the element names "afileNumbers" and "completeUploads". It also covers the `ListAttribute` type strings "uint" and "IndexingMsg.LogStashUpload", and the XmlRoot names. Every `default: return null;` must stay in place so unknown attribute names still return null.

The other contract files in the namespace need the same edit, including the LogStashUpload and LogStashJobEntry classes and the one handling completeUploads. Some files not in front of me probably share the pattern too. A search across the project for `case(` and `case (` followed by `AttributeEnum` should catch the rest.

No new test is strictly needed, because the compiled code should be the same. Still, a good check would call each class's field lookup and `getClassAttribute` for every `AttributeEnum` value. It should assert the type returned and the key properties: the XmlRoot element name, Namespace and IsNullable, the XmlElement name and Form, and the ListAttribute type string. It should also assert null for unmatched field ids and attribute names. Running that before and after the edit would confirm nothing moved.